The keyword dialog tests and the channel/video dialog tests each carry their own private copy of the same helpers for driving a dialog: finding a control by name, building a typed step, and running the steps while dismissing message boxes and collecting their captions. The copies have already drifted apart (different timeouts, a comment in one only). I want a single shared copy of the dialog-driving logic that both test classes use, so a fix or change to it reaches every dialog test at once and the copies cannot drift again.

Today KeywordDialogTests and ChannelVideoDialogTests each define private static Find, Step<T> and Drive. Drive shows the dialog modally and starts a WinForms Timer at 50 ms. On each tick it closes any visible MessageBoxForm and records its caption. Otherwise it runs the next queued step on the newest open form of that step's type, through BeginInvoke so the action runs outside the tick. A busy set keeps a form from taking two steps at once. Past a deadline it closes everything. At the end it asserts the queue is empty. The bodies match apart from the deadline, 60 seconds in the keyword tests and 30 in the channel/video tests, and an explanatory comment on BeginInvoke that only the channel/video copy has.

I'll move the three helpers into one internal static class, DialogDriver, with public members and bring them in with using static DialogDriver. That way call sites such as Step<KeywordDialog>(...), Find(f, ...) and Drive(dialog, ...) compile unchanged. A common base class would also work, but a static class doesn't tie the test classes to an inheritance chain, and each already has its own constructor setup. The shared version keeps the 60-second deadline so the slower keyword flows still fit. That only lengthens the worst-case wait for the channel/video tests and doesn't change passing behaviour. I'll keep the BeginInvoke comment, since it explains why the step runs through BeginInvoke.

The keyword file's Enter<T> helper builds on Step and Find, and the channel/video file's Enter helper uses Find. Both stay where they are and resolve through the static import. Nothing else changes. The existing dialog tests in both classes are the check: they should pass as before, with the same captured captions and the same queue-drained assertion.